When a ball hits the net behind, beside or above the goal, the net should brake it: it should keep the net's own velocity on one axis and be slowed on the sides. Today it passes through or bounces as if the net weren't there. This breaks how goals look and feel.

In RedFrenador's collision handling, each NET_POS case (BACK, LEFT/RIGHT, TOP) calls velocity.Set(...) on the ball's Rigidbody. Rigidbody.velocity is a property that returns a Vector3, and Vector3 is a struct. So Set only changes a temporary copy and throws it away. The ball's velocity never changes, which is why the net has no effect. The fix is to assign a new Vector3 to the property in each case. I keep the same components: the parent's z for BACK, the parent's x with temp.z halved for the sides, and the parent's y for TOP. Reading into a local, changing it and writing it back would work too, but a direct assignment is shorter and matches what the Set calls meant to do.

Now that the values really apply, their tuning matters. BACK takes on the net's z velocity. Since I can't see the parent Rigidbody's motion, that may need checking in play. A test should hit each net side and check that the ball's velocity afterwards equals the expected vector, not the incoming one.